The peddler's pick between a train order item (weight 15) and an unlocked item (weight 85) is wrong. Its caller passes the key count (2) as the total, so the draw almost never reaches the second range. Picks should follow the map's weights, roughly 15/85, whatever total the caller passes.

Right now getByProbability draws `UnityEngine.Random.value * aTotalProbability` and then walks the keys, adding up their values until the draw falls inside a range. The peddler manager passes `probabilityMap.count()`, which is 2, while its weights add up to 100. So every draw lands below 2, inside the first range, and "unlockedItems" is effectively never chosen. The old doc comment also said that a draw past the sum gives an empty string, so a total larger than the sum would give empty picks. Other callers probably use the key count, 100 or the sum, so I won't rely on what the caller passes. I'll draw over the sum of the map's own values via getDoubleValueForKey with a default of 0.

I'll keep aTotalProbability in the signature so no caller breaks, and note in the comment that it is now only printed. An empty map still sums to 0 and returns an empty string. I'll also update the peddler comment. A test should run many peddler offers and check that the off-train share matches roughly 15/85.